The pages in the customer and "mine" sections all check API error codes by comparing `ErrorCode` against the raw strings "2000" and "99999". "2000" means the server's message should be shown to the user, and "99999" means the login has expired. The same literals are copied into many handlers, so it is easy to mistype one, and a reader has to remember what each number means. These codes should be defined once and referred to by a meaningful name everywhere. Behaviour, messages and session handling must stay exactly as they are.

In this page, four response handlers follow the same pattern. When `response.IsSuccess` is false, a handler compares `response.ErrorCode` with "2000" and shows `response.Message` as a toast. Otherwise it compares with "99999", shows the fixed "登录状态失效，请重新登录" notice and clears the session. Each handler then resets its own state: `UserDialogs.Instance.HideLoading()`, `isAdding`, `refreshView.IsRefreshing` or `isFirstTime`. Other pages and the background token check repeat the same literals, and comments have to explain what the numbers mean.

I want one shared definition for these codes, with readable names, in a `TelmeVia.Utilities.Enum` namespace. Each file imports that namespace. Every comparison becomes `ResponseCodeEnum.ErrorCode` or `ResponseCodeEnum.TokenExpeiredCode`. Despite the name, this can't be a C# enum. `ErrorCode` is compared with `==` against strings, so the members need to be string constants holding "2000" and "99999". A real enum would force parsing or `ToString()` calls at every site. The spelling "TokenExpeired" differs from the existing `VerifyTokenExperie` API naming, but I'm keeping it rather than renaming things as part of this change.

I'm deliberately not pulling the duplicated handling into a shared helper yet. The branches differ in what they reset before returning, and some use `else if` while others use two separate `if`s. Merging them risks changing control flow. Swapping the literals one-for-one keeps every path identical. The explanatory comments are still accurate, since they describe the code values, so they can stay. The comparison must remain case- and whitespace-exact string equality, as it is today.

This change also touches the other customer and "mine" pages and the token-verification loop in the app's root namespace. A project-wide search for "2000" and "99999" is still needed to catch any remaining occurrences, including ones in unrelated contexts that must not be replaced. For testing, a small check should pin down that the two constants equal "2000" and "99999". A handler-level test can confirm that a response with ErrorCode "99999" still shows the expiry notice and clears the session, and that "2000" still shows the server message.